Every shell-driven test has to begin by dismissing two error dialogs that pop up at start-up before it can sign in or start recording. They are noise and hide whether start-up is clean. Start-up should show no error dialogs, so tests can begin straight at sign-in.

Right now the tests feed "DialogOk" twice at the very start of each ShellSession.Run script. Some scripts carry these inline, and the shared SignIn and SignInServerBanker constants carry them too, with comments calling them the two start-up error dialogs. In the recording test both the recording run and the AutoTestRun playback run begin this way. Those dialogs probably come from start-up trying to load or find something the test setup doesn't give it, and that is the real thing to fix in the other files. Leaving the dismissals in place after the fix would likely make those DialogOk commands fail, or close a dialog the script means for later, so they all have to go together.

I drop the two leading DialogOk lines everywhere, and I reword the constant comments to say only who signs in. The later DialogOk that answers "Create a new check?" stays. In the recording test the recorded script must still start with AutoTestStartRecording. Playback must still pass AssertAllSucceeded after the fifteen Timer ticks. Any leftover stray dialog at start-up would then make the commands that come after it fail.